The `ValueMixer` class casts the second argument of many `string.Format` calls to `(object)`, for example `string.Format (textA, (object)textD)`. These casts add noise, and readers may suspect they matter when they do not. Style analyzers also flag them as redundant. This is part of a wider readability cleanup. The casts should go so each call reads as a plain format-plus-argument call. Behaviour must stay exactly the same: the same output strings, the same handling of null values, and the same exceptions for null formats or bad braces. The existing comments on those exceptions must stay accurate.

Today every `string.Format` call in `ValueMixer` passes a single text value, always cast to `object`. The value is one of `textA` through `textD` or `PrimaryText`. Each of these is also assigned the result of a `string.Format` call and used as a format somewhere in the class, so each must be declared as `string`. None of them can be an array type. Several are also built with `+` concatenation, such as `textC = PrimaryText + PrimaryText`, which points to `string`.

The cast only matters when overload resolution could pick something other than `Format(string, object)`. With a `string` argument, the non-params `Format(string, object)` overload applies in its normal form. `Format(string, params object[])` applies only in its expanded form, and C# prefers the normal form. So the cast does not change which overload is chosen. The cast would matter for an argument typed `object[]`, which would spread into several arguments, or for a bare `null` literal, which would bind to the array. Neither case occurs here, because every argument is a named field or property. If the project builds against a framework that also has span-based params overloads, the same rule applies: the non-params overload with one object parameter still wins for a single string.

I am removing the casts rather than rewriting the calls as interpolated strings or concatenation. The format is usually a variable such as `textA` or `textD`, not a literal. Interpolation would change meaning. So would concatenation: the result would no longer depend on which braces the format text contains. The comments in `Shuffle05` and near the top of the class say the result depends on exactly that. Keeping `string.Format` with the same two arguments in the same order keeps every result the same. These comments describe what happens with a null format, unmatched braces, or an index above `{0}`. They stay correct, because the same overload runs with the same values.

Edge cases to think through:
- **Null argument.** A field holding `null` still goes to `Format(string, object)` as a null object, and `{0}` becomes an empty string, just as before.
- **Same value as format and argument.** Calls like `string.Format (PrimaryText, PrimaryText)` and `string.Format (textD, textD)` keep that behaviour.
- **Order of side effects.** Several methods reassign a field and then use it as a format right away, as in `Shuffle14` and `Shuffle28`. The order of statements is unchanged, so the values flowing into each call are unchanged.

What else has to change: I should search the rest of the class for any remaining `(object)`-cast format calls and remove them the same way. The other files in this cleanup only rename locals, such as `sta` to `isLoaded` and `en` to `commonParams`, and need no matching edits here. After the edit, a build should show no new overload-ambiguity warnings, and the redundant-cast diagnostics should be gone.

A test should pin down that the outputs do not change:
- Set fields to known values, call the shuffle methods, and compare the resulting text fields with the values produced before the cleanup. Useful inputs include formats containing `{0}`, formats without braces, and a `null` argument.
- Check that a null format still throws `ArgumentNullException`.
- Check that a format with `{1}` or an unmatched brace still throws `FormatException`.